On the flexible-employment daily declaration sheet, the total at EndAddRow is computed without first recomputing each detail row's payable amount from the contribution base now in the sheet. A changed base can leave stale row amounts and a wrong sum. Separately, the sheet cannot even load under Mono tests without WPF. Both need fixing so the sheet can be tested outside Windows.

The summing routine loops over rows StartAddRow to EndAddRow, adds column 9, and writes the sum into the EndAddRow row. It never refreshes the per-row payable amounts from the base column first, so a base the user has edited leaves stale amounts. I'll call CalcLHJY(sheet) at the top of that routine. It looks up the JFJS and YJFE columns and recomputes each row that carries a PZXXLIST tag through GetYJFE with the item's JFBL. It skips the work when _lhjy is null or a column is missing. Untagged rows are left as they are.

The test needs to load the sheet under Mono. A field typed as WPF Window probably stops the type from loading when WPF is absent, so I'll type _mainWindow as object. The MainWindow getter casts back to Window. The dialog owner goes through MainWindow, so the cast stays in code that only runs on desktop. The test should fill the sheet from a reply, tick rows, and check the saved months and amounts.